In setupCanonicalColumnMappings, the local names `dbftb` and `clnNam` are cryptic abbreviations. They make the column-mapping logic harder to read and review. Rename them to clear, descriptive names. The mapping behaviour must not change at all.

The method builds the bulk-copy column mappings. It queries the destination table with "select top 1 *" only to learn its column layout. It clears the existing mappings. Then it adds a same-name mapping for every source column of `dt` that also exists in that layout. The logic is fine. The problem is that `dbftb` and `clnNam` do not say what they hold. The first is really the destination table's layout, and the second is just the source column's name. I'll rename them to `destLayout` and `colName`.

This is purely a rename of two locals inside one method. The query string, the Clear call, the Contains check and the Add call all stay the same, so nothing outside the method needs to change. A test is mostly about regression. For a source table whose columns are partly present in the destination, mappings should exist only for the shared names, each mapped to itself.